In the click handler, the value returned by the TextMeshPro link lookup sits in a variable named `cha_index`. That name suggests a character position, but the value is actually an index into the text's link info. Give it a name that says what it holds, so readers don't misread the link-opening logic.

Right now OnPointerClick calls TMP_TextUtilities.FindIntersectingLink with the text, the pointer position and a null camera. It stores the result in `cha_index`, checks it against -1, and then uses it to index `text.textInfo.linkInfo`. The link ID found there goes straight to Application.OpenURL. The existing comment already says the value indexes linkInfo. The name `cha_index` contradicts that comment, because it reads like a character index. Someone could try to use it with characterInfo instead.

I'm renaming the local to `linkIndex` and leaving everything else alone. The -1 check, the null camera argument and the OpenURL call all stay as they are, so there should be no change in behavior. A separate helper or an extra guard would go beyond a naming fix. The variable is local to this method, so nothing else needs to change. A quick check that clicking a link still opens its ID and clicking plain text opens nothing is enough.